Column section marks in plan views need to be placed just outside the column's faces. Today the only width helper returns symmetric half-widths from the type's "b", and it does not account for the column's "h" or for the column's rotation. Marks on rectangular or rotated columns would then sit in the wrong place. What is wanted is the plan extent of each vertical column on every side, correct for rectangular, round and rotated sections.

The existing helper takes the symbol's "b" parameter, converts it with FtToMm, halves it and returns plus and minus that value. That covers one axis of a square or round section. To place a column's section text beside it, I need the half-extents along both plan axes. A column of b by h turned by some angle covers a bounding box whose half-width in X is half of |b·cos θ| plus |h·sin θ|, and in Y is half of |b·sin θ| plus |h·cos θ|. So I add a separate method that returns up, down, left and right as signed offsets (dY, −dY, −dX, dX). I keep the old method unchanged because other callers probably rely on its two-value form.

For edge cases, a round column type has no "h", so I check LookupParameter("h") for null and fall back to b. A column without a LocationPoint gets a rotation of 0. The absolute values keep the extents positive for any angle, which is why I need System.Math. A test should pin the text positions for unrotated rectangular columns of different b and h, and ideally for a rotated one too.